A few spots still hold values in locals that are used once or never: Task.Run results stored in a `task` variable that nothing reads, and a JSON fragment built into a temporary string only to be appended. These add noise and probably compiler or analyzer warnings. The code should read directly, with behaviour unchanged.

Two export paths start their work with `Task.Run(async () => ...)` and put the returned Task in `var task`. Nothing in the lines I touch reads it, but I still need to check the rest of each method. If `task` is not awaited or continued anywhere, the assignment is dead. Dropping it keeps fire-and-forget exactly as it is now, and the `await Task.Delay(0)` start and the try block stay as they are. I don't assign to a discard instead, because the plain call states the intent clearly enough.

In the JSON builder, `jsonTmp` is built and then appended with a trailing comma. I fold both steps into one `json +=` with the comma at the end of the literal. The output must stay byte-identical, because the next step trims the final comma and leaves "{}" when there are no groups. A test should export zero, one and several groups and compare the JSON to what it produces today. The same inline-the-temporary cleanup also goes into the workspace-folder and model-list code.